Two bugs in the income list. Opening a row for editing crashes when the hidden id cell is empty or not a number; it should do nothing instead. Choosing "this week" on a Sunday shows next week, when it should show the Monday-to-Sunday week containing today.

The edit handler reads the id with int.Parse on Convert.ToString(dv_grid.CurrentRow.Cells[0].Value). When that cell is empty (probably the blank new-row line or a row without an id yet), this throws. A CurrentCell null check already returns early, so I keep that style: I switch to int.TryParse and return quietly when parsing fails, rather than opening IncomeFrm with a made-up id. The open with (id, 1) and the refreshData hookup stay unchanged.

For case "3", the begin date is datetime.AddDays(1 - d), where d is DayOfWeek with Sunday as 0. From Monday to Saturday that gives the Monday of the current week. On Sunday it gives +1, which is tomorrow. Instead of special-casing Sunday, I subtract (d + 6) % 7. That maps Monday to 0 and Sunday to 6, so every day lands on its own Monday. The end date stays begin plus 6. Tests should check that a Sunday gives the previous Monday through that same Sunday, that a Monday starts on itself, and that a Wednesday starts two days back, as the comment says.